The class summaries in the SB068 deduction page and its sibling pages use stock phrases like "Written from FormSB068, its caller" and "in its plainest working form". These are unclear and say little. Each summary should state plainly who calls or hosts the class, so readers understand how it is used.

The summary on UserControlDeduction in SB068 describes the FB136 page well: a grid of reduced taxes, one row each, saved as DataFBJM, with the nature name looked up through ReportHelper.GetDeductionNameByCode from DM1_SB_JMXZFLB. Two phrases spoil it. "in its plainest working form" adds nothing a reader can act on. "Written from FormSB068, its caller (Instance, Title, Delete)" reads as if FormSB068 wrote the class. What it means is that FormSB068 uses those three members. I drop the first phrase and recast the second as "FormSB068 calls Instance, Title and Delete." That keeps the useful facts: the caller and the members it depends on.

This is comment-only, so behaviour stays the same and there is nothing for a test to pin down beyond a clean build. The same "Written from" wording runs through the sibling summaries across the Sbxm07 pages, so I reword those in the same manner. Where a page is hosted by a form rather than called, I say "hosted by" to keep each relationship accurate rather than forcing one verb everywhere.